Entities with a list of interface-typed items, such as the measure points of a measurement, currently go through the same JSON column as plain lists of values and points. When they are read back, they lose what JSON leaves out. Those lists should round-trip intact through the database, so stored measurements come back as they were saved.

Today JsonValueConvention accepts any PointF property, and any List<> property whose item type is not an entity. Its Apply always sets JsonType<> over the property's underlying type. For a list whose element type is an interface, the JSON can't carry which concrete class each item was, so on reading the items can't be rebuilt as they were. Only the concrete types of the measure points tell them apart, so those lists have to keep the runtime type.

Rather than register a separate convention, I'll keep acceptance as is and branch in Apply. If the type is generic and its first generic argument is an interface, I set CustomType("Serializable") so NHibernate stores it as a serializable value. Anything else still gets JsonType<>. PointF is not generic, so it falls through to JSON. The concrete item classes probably need to be marked serializable, and that still needs a check. Existing JSON-stored data in such columns would also need a look. A test should save an entity holding a list of interface items of mixed concrete types and assert that each item comes back with its type and values. It should also confirm that plain value lists still land as JSON.